Two local names in the BFRES export code are confusing. The per-bone transform passed to the FBX cluster setup is called `reachMatrix`, though it is the bone's link transform. The full-turn constant in the angle-unwrapping helper is spelled "Tao" rather than "Tau". Both names should say what they hold, with no change in behaviour.

When the exporter sets cluster matrices, it takes a bind matrix that stays at identity. It pairs that with `skeleton.GetBoneTransform(bone)`, stored in `reachMatrix`, and passes both to `Exp_SetClusterMatrices` in that order. FBX clusters take a transform and a transform-link matrix, and the second one here is the bone's global transform. "reach" describes nothing, so `linkMatrix` matches what the argument means. In `UnwrapAngle`, the constant `2f * (float)System.Math.PI` is one full turn, which is tau. "Tao" is a misspelling that makes a reader stop and wonder whether something else is meant.

Both are local names: a variable inside the bone loop and a `const` inside one method. Renaming them cannot affect callers or the native wrapper. Within each scope I update every use: the matrix argument, and both the subtraction and the addition in the two while loops. `PiAngle` stays as it is. No logic, bounds or argument order changes, so the existing export and unwrapping behaviour is the thing to keep. The only check needed is that the build still compiles.